The ShelfLabelPage code-behind references Android-only types unconditionally, so the mobile app fails to compile for any non-Android target (iOS, Windows, Mac Catalyst). The page should build on every target platform while still keeping the soft keyboard hidden for the barcode scanner field on Android.

Right now the file imports Android.Views and aliases Android.Widget.EditText as AWidgetEditText at the top. ConfigureScannerEntry casts BarcodeEntry.Handler?.PlatformView to that EditText so it can turn off ShowSoftInputOnFocus and SetSelectAllOnFocus, which stops the keyboard from popping up over the scanner input. Those namespaces only exist in the Android target of a multi-targeted MAUI build, so other targets break on the usings and on the cast.

I'll wrap both usings and the body of ConfigureScannerEntry in #if ANDROID. That keeps the method signature so callers don't change, and on other platforms it simply does nothing. A partial-class platform file would also work, but for a few lines the conditional block is simpler. Other files may use Android APIs too and still need a look. A build of each target framework is the real check, plus confirming on Android that the keyboard stays hidden when the scanner field gets focus.